Language handling lacks test coverage in two places: picking the initial language from the system language on first start, and what text comes back when a phrase is missing for the current language or entirely. Add coverage so a regression cannot silently produce wrong or blank strings.

The existing LanguageTests cover applying localized text, images and visibility to UI objects. Nothing pins down how MyLang.Language gets its starting value, or what MyLang.Get does when a key lacks a translation. I want one test to lock in the behaviour I expect. With Application.systemLanguage set to Russian and nothing chosen yet, MyLang.Language should report LangCode.ru, and Get("zero") should return the Russian "ноль". After switching to LangCode.de, a phrase probably without a German entry, "PressAgainToExit", should fall back to its English text, "Press again to Exit". An unknown key, "NoSuchKey", should come back as the key itself rather than empty or an exception.

This assumes the GameTest base resets any saved language choice between tests so that "first start" really holds. That still needs a check, along with whether a German entry for that phrase exists in the data. The test is the only code I'm touching.